Double-clicking a search result scrolls the map so the chosen marker ends up at or past the bottom-right edge of the view. In a small window or at a different zoom it can land outside the view altogether. The map should scroll so the selected marker is centred and visible.

The selection handler sets HorizontalScroll.Value to AutoScrollMinSize.Width times mc.XPercent, minus one full VisibleImageSize.Width, clamped at 0, and does the same vertically. That puts the marker's pixel position about one view-width along, at the far edge of the viewport rather than inside it, so the marker can end up clipped. I'll subtract half of VisibleAreaSize instead, still clamped at 0, which centres the marker. I'm using VisibleAreaSize rather than VisibleImageSize because it is probably the actual viewport the user sees. Near the image edges the clamp means the marker is off-centre but still in view. The far end probably relies on the scroll control's own maximum, and that needs a look.

The existing search test's only scroll check is that AutoScrollPosition.X went negative, and that check does not show the marker is on-screen. The test sets ZoomPercent to 300 before that check. I'll replace the zoom with a small form ClientSize of 500 by 450, so the view is tight and scrolling is still needed. The test will also assert that a Rectangle from Point.Empty with VisibleAreaSize contains Gamma's MarkerLocation after the double-click.